The MOBA lobby's custom match button does not lead anywhere useful. Pressing it starts a search, but that search is treated as an ordinary MOBA match. When matchmaking later reports that the custom match's lobby is ready, no screen opens, and the loading throbber may stay up. Players should land in the custom lobby, opened over the MOBA lobby, as its host with the add-bot and battle controls shown, and its chat button should work. The guild wars ad popup also needs coverage: it should show its advertised champion, and its button should open the guild search.

Today `NativeStartAutomatch(GameMode, Difficulty, callback)` picks the lobby type from the mode alone. COOP becomes `LobbyType.Coop` and every other mode becomes `LobbyType.Moba`. So if the custom button has already set `CurrentLobbyType` to `MobaCustom`, starting the search overwrites it, and the custom match is lost before it begins. I keep `MobaCustom` when it is already set and the mode is not COOP. That is the smallest rule that fixes it. A separate entry point for custom searches would also work, but the menus already go through this one overload.

The MOBA bridge's switch over `MultiplayerLobbyState` handles searching and `MatchLoading`, but it has no case for `MOBACustomMatchLobby`. I add a case that ends the throbber's "CustomMobaMatch" transaction and pushes `MobaCustomLobby` onto the menu stack. The transaction name has to match whatever the custom button starts. I still need to check that call site so the name is spelled the same, or the throbber stays up. Pushing onto the stack, rather than replacing the MOBA lobby, keeps the MOBA lobby underneath, which is what a player backing out would expect.

`CancelMatchmaking` currently raises `MatchmakingCancelled` every time it runs. A listener that responds to the event by stopping the search probably calls back into cancel, which raises the event again. That loop likely shows up once the custom lobby's listeners are attached. I record whether a search was under way, meaning the state was not `None`, before resetting the state. The event is raised only in that case. A second call then finds no search, clears the already empty lobby, and stops. `MyLobbyState` and `ClearLobby()` still run either way, so a cancel with nothing running still leaves everything clean.

For the tests, buttons guard against repeated presses with a global freeze, `ButtonBase.IsSpamDisabled`. Two presses in a row would therefore be swallowed. I add a small `Tap` helper that pumps the world until the guard clears and then dispatches a touch end on the named private button field. The custom lobby test needs several presses in sequence, so this keeps it readable and avoids arbitrary waits.

The custom lobby test walks the real path. It pushes `MobaModeSelection` and taps `btn_moba` to reach `MobaLobby`, then taps `btn_custom` and asserts that the client's lobby type is `MobaCustom`. It sets the matchmaking state to searching and then to `MOBACustomMatchLobby`. It asserts that the top menu is `MobaCustomLobby` on `LayerMenus`, that the MOBA lobby is still on the stack, and that `btn_battle` and `btn_addBotTeamB` are visible, since the player is the host. Tapping `btn_chat` must leave the Chat menu on top. The client needs a gameplay link first, a `ClientLink` with id "gameplay", as the scene would normally provide, or the search has nowhere to go.

The guild wars ad test seeds a Heroes row for `cowboy_fire_awk` and pushes `BaitAdsPopUp`. It checks that the popup sits on `LayerPopUps` and that the portrait's reward carries that hero ID. The name string ID should be `champions.name_cowboy_fire`, which pins that the name comes from family and element and not from the full hero ID. Tapping `btn_redirection` must open `JoinGuild`. Each test reloads the Champions table afterwards in a finally block, so the seeded rows don't leak into other tests.